The simulator's next-spawn-point button is not reachable by name from the scripted test host. Its action id is not among the numbered actions the host reads. It should be pressable like the other buttons. A test should show that pressing it moves the car to the scenario's next spawn point and, after the last one, back to the first.

The test host only knows the actions listed in RewiredInputManager's NumberedActions map. That map covers things like Belt, Horn, Escape and the camera views, but not action 109. So "NextSpawnPoint" cannot be pressed from a test or a script, and the spawn-point cycling goes unchecked. The same change also maps the siren, the external views, the flash and the emergency lights. I am keeping this file's part to the spawn point. I register 109 under the name "NextSpawnPoint" next to Escape, matching how the other buttons are named, rather than adding some special route for it.

The test starts Debug mode with the Circuit scenario and the Car vehicle type, and finds "Car(Clone)". It then presses the button twice. The first press should put the car at (0, 0, 50) and the second back at Vector3.zero. This pins down both the step forward and the wrap-around, assuming Circuit has exactly those two spawn points. I still need to confirm that in the scenario data.